The integer kept at the very start of fields.db1 is called "FieldsVersion" everywhere it is used. That name is misleading. The value is not a version number. It marks the next free field slot: the field editor shows it in the "next free" display, resets it to 0 when it creates a new database, and the import routine uses it as its starting counter. Anyone reading or maintaining the code is misled about what the value means. I want it named for what it really is, with its load, save and write helpers renamed to match. File format and behaviour must not change.

The data page class holds a public int, FieldsVersion. LoadFieldsVersion opens fields.db1 from the startup path, seeks to offset 0 and reads an Int32. If that value is 0 it substitutes 1, then closes the file. SaveFieldsVersion and WriteFieldsVersion both seek fieldsMemory to 0 and write four bytes, least significant first. The first writes the field itself; the second writes a caller-supplied argument named version. The bulk load path calls LoadFieldsVersion right after LoadProtocolLinks.

Every consumer treats this number as a pointer to the next unused field, not a version. The editor shows it in nextfreedisplay. Database creation zeroes it. The import code loads it into a counter. So the misleading name is the whole problem, and a rename is the right fix. I rename the member to NextFreeField and the helpers to LoadNextFreeField, SaveNextFreeField and WriteNextFreeField. I also rename the parameter from version to next. I could add a second, properly named member or an alias and leave the old one in place. That would only keep two names for one value, so I rename outright.

The logic must stay byte-identical. Keep the 0-to-1 substitution on load, the offset-0 seek and the little-endian byte order. The on-disk layout of fields.db1 does not move, so existing databases keep working. Because these are public members, every reference across the project has to follow. The editor's display, the reset during database creation, and the import routine's load-and-read all need updating. Other files may also touch the old names and still need checking. A full build that compiles cleanly is the real proof nothing was missed.

There is no behaviour to test beyond what existed before, so a test should pin down that nothing shifted. Write a known value through SaveNextFreeField and read it back via LoadNextFreeField. Confirm a stored 0 still loads as 1. Confirm the four bytes at offset 0 match the old little-endian layout.